Several business components are cluttered with casts that add nothing, such as the `(BEKmkCondition)null` passed to `da.Select` in the account-code resize. They make the code harder to read. Remove these casts without changing behaviour, including when the snapshots are taken.

Today the account-code resize reads two lists through `DAKmk.Select`. The first is a snapshot taken before the code-length adjustment, because the old codes can't be read after the update. The second is a reload used to write the master change log, matched to the snapshot by Id. Both calls pass a null condition cast to `BEKmkCondition`. That cast only matters if `Select` has more than one overload that a bare null could bind to. I still need to look at `DAKmk`. Probably there is just one such overload, and if so the cast is noise. If there isn't, dropping it either makes the call ambiguous and the build fails, or binds it to a more specific overload, so the compiler alone is not the real check.

The same cleanup applies in the other business components. There, `ValidateBatchCreateConstraints`, `m_Entity`, `ConstraintExist.Check` and `CreateDAAccAreaUser` seem to already have the types being cast to. The order of operations stays exactly as it is, and that is what a test should pin down. The snapshot must still come before the resize, and the change log must still pair old and new codes by Id. Accounts missing from the snapshot must still be skipped.